When a Subiekt cash document is imported, the migrator fails to find an existing cash report (RaportESP) whose period covers the document's issue date. This happens for a month-long report, for example. The KP/KW documents it creates are also dated today. Documents should be placed in the report whose period includes their issue date and should carry that date, so that migrated cash history stays correct.

The current lookup builds a one-day period from dok.naglowek.Data_wystawienia. It then keeps only reports with rap.Okres.From >= okres.From and rap.Okres.To <= okres.To. That condition selects reports lying inside the single day, not reports that contain it. A report spanning the whole month never matches, and the code probably goes on to create or pick the wrong report. The fix is to reverse both comparisons, so that From <= okres.From and To >= okres.To, which is containment. A one-day report for exactly that date still matches, because both bounds are inclusive. I keep the one-day FromTo instead of testing the bare date, so the rest of the report-handling code can stay as it is.

Separately, kp.Data and kw.Data are set to Date.Today whenever their Data is not read-only. Migrated documents should take the same (Date)dok.naglowek.Data_wystawienia used for the lookup. The test should pre-create a report covering days 1 to 31 and then import. It should assert that this report is the only one and that every DokumentKasowy points to it with Data equal to day 1.